Decoding a contact photo from its file URI leaves the asset file descriptor and the input stream it opens unclosed. Loading many contact photos can therefore leak file handles. Both should be released once the bitmap is decoded, while still returning the same bitmap.

Right now FileIdAsBitmap is an expression-bodied member. It calls contentResolver.OpenAssetFileDescriptor on the parsed FileId URI, calls CreateInputStream on that descriptor, and passes the stream straight to BitmapFactory.DecodeStream. Neither the AssetFileDescriptor nor the stream is ever disposed, so both hold on to an underlying file handle until finalization happens, if it ever does. Iterating over a contact list with photos could exhaust descriptors. I'm turning the method into a block body with nested using statements for the descriptor and the stream. DecodeStream runs to completion before either is disposed, so the Bitmap that comes back doesn't depend on them afterwards. Disposal also runs when decoding throws.

ThumbnailAsBitmap has a similar pattern with an undisposed MemoryStream. That one holds no OS handle, so I'll leave it as is. OpenAssetFileDescriptor can probably return null for some providers, and a null descriptor would throw at CreateInputStream, just as it does today. A test should check that the decoded bitmap is unchanged and that repeated calls don't accumulate open descriptors.